When more than one ball dies in a run, the game-over flow runs once per dead ball. The fail screen is shown repeatedly, and fail counts and objective tracking can be inflated. A single run end should show the fail UI exactly once per screen lifetime.

Right now GameplayScreen.GameOver() starts ShowGameOverAfterDelay every time it is called. Each dead ball sends a game-over event, so with two balls dying, or a late game-over arriving after a revive, the delayed fail UI gets scheduled several times. Whatever it triggers then runs more than once, probably the fail counters too. The fix is a guard in the screen itself: an m_isGameOver field that flips on the first call and ignores later ones for the rest of this screen's life. I'd rather guard the receiver than de-duplicate at every sender, because any number of balls or callers can reach it.

One edge case matters. After "one last chance" revives the player, another game over should still be able to show the fail UI. I need to check that the revive path resets things, or that the screen gets rebuilt, so the flag doesn't block a legitimate second failure. Tests should check that CURRENT_LEVEL_FAILS is exactly 1 after a double death. They should also check that, after a revive, a fresh game-over event still shows "completed".